The superscan locator display is tied to the wrong virtual map. It reads its "locating" and "logo may change" state from the map program of the CameraLeger OS, and it reports the end of the location bar animation to that same instance. So the scrambling coordinates, the territory emblem and the end-of-search handoff follow a different window from the superscan the player is using. The locator should take its state from the superscan's own map program and report back to that program, so a search in the superscan behaves the same from start to finish.

Right now the component asks `ProgramsF.GetAByOS<PrgVMap>(OSTarget.CameraLeger)` for its state in three places. `FixedUpdate` checks `isLocating` before filling `crdX` with a random number and `crdZ` with a random negative one. `locChangeSectorSigle` checks `logoCanChange`, along with `RAZ.restarting` and whether the territory exists and is created, before it swaps the emblem. The end-of-bar-animation handler calls `OnLocBarAnimEnded`. All three belong to the superscan, so they should all resolve through `OSTarget.SC`. If I change only one of them, a search would start on one map and finish on another.

I am keeping the lookup inline and only changing the target in each spot. I could cache the instance instead, but that would add lifetime questions across resets, and the per-call lookup is already how this code works. One edge case still needs a look: if no SC map instance exists when these run, the lookup could return null and the member access would throw. I need to check that the SC `PrgVMap` is always present whenever the locator is active. While I'm in `changeLogo`, I'll pass the sprite flag to `SpriteSheet.GetByName` by position and not by the name `spSprite`. That is probably a matter of matching the method's current signature, so I should check the parameter is still the third one and means the same thing.

A test should pin down three things. The coordinates scramble only while the SC map's `isLocating` is true, not the CameraLeger map's. The emblem respects the SC map's `logoCanChange`. Finishing the bar animation calls `OnLocBarAnimEnded` on the SC instance. Finally, a search started from the superscan should run to completion even when the CameraLeger map is idle.